The screen dump from this command gives each element's kind, its active state, its top-left position and its text, but not its size. Images drawn on screen do not appear at all. That makes it hard to tell from the text output whether elements overlap, are too small, or whether pictures were drawn. Include each element's width and height, and report how many images are on screen when there are any.

Right now the dump loops over EngineHost.Screen and, for each ScreenItem, prints Kind, an inactive marker when Enabled is false, Rect.x and Rect.y rounded with a "0" format, and Text with newlines replaced by " / ". After that it lists the active UI Buttons it finds through FindObjectsByType. A reader sees where each element starts but not how big it is. Drawn textures have no entry, so a screen that is mostly images reads as nearly empty.

I'm putting width and height inside the same parentheses as the coordinates, as "WxH" with the same "0" format, so each entry stays on one line and is easy to scan. For images I only print a count, taken from GUIHost.Textures. That counter probably needs adding or checking on the GUI side, with the draw-texture path incrementing it and a reset each frame the way Screen is rebuilt, or the number will keep growing. I skip the line when the count is zero to keep dumps short. A test should check that the size is formatted in the output, and that the image line appears only when textures were drawn that frame.